The delivery agency call popup shows a column of bare values with nothing to say what they are. On the order side, the address, phone, payment amount, payment method, delivery charge, contact phone and memo fields all sit at the left edge unlabeled. On the progress status panel, the register/assign/pickup/complete/cancel times and the rider's name and phone are unlabeled too. The delivery charge has no currency unit. Staff can't tell which line is which. Each row should carry a Korean caption to its left, and the charge should read as an amount in won.

Right now every value control in this designer layout starts at x = 10 and is nearly as wide as its area. The order-side labels labelAddress, labelPhoneOrder, labelAmount and labelPaymentMethod are 430 wide, and the status panel's labelDeliveryCallStatus* and labelDeliveryMan* labels are 400 wide. The delivery charge labels are 200 wide and left-aligned. Their unit labels, labelDeliveryChargeUnit and labelDeliveryChargeUnit2, sit at x = 214 with empty text. The input text boxes for phone and memo also start at 10. Nothing on the form names the fields, so the popup is hard to read.

The fix is a caption column. I'll reserve the first 90 pixels of each row for a plain Label with the caption text. Each value control moves to x = 100 and shrinks by the same 90 pixels, so its right edge stays where it was. The 430 labels become 340, the 400 ones become 310, and the memo box goes from 340 to 250. The phone text box keeps width 300, so its right edge moves right to 400. I need to check that it still fits before the right-hand panel at 460. It does, but the overall form width still needs a look.

I'm using separate static labels rather than putting captions into the value text at runtime. The values are filled from code, probably by assigning Text directly, and mixing captions in there would spread UI wording across logic. Designer-level captions keep the layout in one place, the same way the existing controls are already declared.

The captions on the main form are 주소, 전화번호, 결제금액, 결제방법, 배달요금, 연락처 and 메모. They are added to the form's Controls. The captions on the status panel are 접수, 배정, 픽업, 완료, 취소, 배달기사 and 기사 연락처. They must go into panelProgressStatus.Controls, not the form, because their coordinates are relative to that panel. Each caption matches the Y and height of the control it labels: 24 for most rows, 28 for the delivery charge row, 25 for the text boxes.

For the delivery charge, the number now sits in an 80-wide label at x = 100, right-aligned, so its digits end at 180. The unit label moves to 184 and gets the static text 원. That reads as "3,000 원" instead of a number floating in a wide box.

The modify button shrinks to 125 wide at x = 215, probably to clear room near the other bottom buttons. I should check it against its neighbours. I also need the new label fields declared in the designer's field list, or this won't compile.

The generic names label1, label3 and so on are what the designer produced. I'm leaving them as they are, since the code never reads these captions.

A test here would be visual. Open the popup with a populated order, then check that each caption lines up with its value and that nothing overlaps or clips. "기사 연락처" at 90 pixels is the tightest fit. Long addresses should wrap or truncate inside 340. The charge should show its number right-aligned next to 원. I should also check that runtime code never overwrites the unit labels' text with an empty string.